In the co-op manager, the death penalty code stores the number of apples a player loses in a one-letter variable `t`. A reader has to work out what it means. The variable should have a descriptive name, with no change in behaviour. This fits a wider cleanup of vague names like `temp` and `tempB` across the multiplayer managers.

When a player dies in ManagerMultiNormalCoop, the code takes that player's `PLevelScoreApple` divided by 20 as the penalty. If the result is below 1 but the player holds any apples, it raises the penalty to 1. It then passes the value to the `LosePlayerPoint` coroutine. The logic is fine. Only the name `t` hides the fact that it counts apples lost. I'll rename it `applesLost` everywhere it appears in that block.

The integer division, the `< 1` and `> 0` checks, and the index `playerNr - 1` all stay exactly as they are. A player with zero apples still loses nothing, and one with fewer than 20 still loses one. The name is local, so nothing else in the file depends on it. The same kind of renaming goes on in the VS manager and PlayerOnList. No new test is needed beyond confirming that the death penalty amounts don't change.